In the skill practice ring, answering Yes to the quit question brings the player back to the lobby, but the "Quit?" popup shows up again and the game is left paused. Confirming the quit should return cleanly to a running, unpaused lobby.

Today `UISkillTraining.OnExit` shows the common "Quit" popup and calls `GameManager.Pause()` whenever a `GameManager` instance exists. The Yes answer runs `ForceQuitGame`, which resumes and calls `DismissMode()`. That dismissal probably closes the practice panel through the same `OnExit` path, so the popup is raised a second time and the game is paused again. The player ends up in the lobby under a stale "Quit?" popup.

I want `OnExit` to tell an exit the player asked for apart from the one caused by a confirmed quit. So `ForceQuitGame` sets a private `quitting` flag, and `OnExit` skips the popup and pause while it is set. I clear the flag at the end of `OnExit` so the next practice session still asks. I prefer this to guarding on the popup state, which is less direct.

The test goes from the lobby into `SkillPractice` and checks that the Guard and EvadeLeft buttons are there and `curGameMode.practicing` is true. It taps both buttons, then Exit, waits for "Quit?" and taps Yes. It then asserts that `MainPanel` is active, no "Quit?" text remains, `GameManager.paused` is false and no errors were logged.